Across the Eldadex pages, the Firebase helper methods are named `getVendor` and `getVendor1` whatever they actually fetch: requests, users, messages or interests. The names mislead anyone reading or changing the pages. Each fetch method should be named after the data it loads, and every call site should keep working the same way.

In this page, `getVendor1` builds a FirebaseClient and returns a `List<requests>`. `getVendor(string id)` returns a `List<Users>` for a given id. The loading routine calls `getVendor1`, splits `accpetedList` from the first request on commas, skips empty entries and the current `App.id`, and calls `getVendor(item)` for each remaining id to build `accpeted` entries. That happens in two nearly identical loops. The names come from somewhere unclear and say nothing about requests or users. The other pages repeat the same pattern. There, `getVendor` variously returns users or messages and `getVendor1` returns requests or interests.

I'm doing a pure rename: `getRequests` and `getUsers` here, with `getMessages` and `getInterests` elsewhere as fits. Signatures and bodies stay as they are. I'm not pulling the helpers into one shared service, because each page's version filters differently, and merging them would change behavior. The methods are public, so I still need to check that nothing else, such as XAML or another page, calls the old names. A build is the real test. Runtime behavior should be identical.